In the Medal class, two methods declare a local variable called `Medal`, which is also the name of the class. In AddMedal it is an int holding the previously stored tier. In the display method it is a string holding "Bronze", "Silver" or "Gold". Reusing the class name for unrelated locals makes both methods harder to read, and it makes it easy to confuse the class with the value. Please rename these locals so each name says what the value is. The behaviour must stay exactly the same: the same rewards, the same tracking calls, and the same sprite and text lookups.

In AddMedal, the code first reports `Tracking.Achievement(Name, Level)`. It then reads the saved tier from `PlayerData.GetMedal(Name)` into an int named `Medal`. If that value is below `Level`, it stores the new level and loops from the old tier plus one up to `Level`, paying the reward for each tier. In the display method, a string named `Medal` starts as "Bronze" and becomes "Silver" or "Gold" depending on `AchievementLevel`. That string is then used to build sprite frame names for the border, inner, flags and icon, and the language-table key for the description.

The problem is purely one of naming. Inside class `Medal`, a local called `Medal` hides the type name. A reader has to work out whether `Medal + "MedalBorder.png"` refers to the class or a variable. In AddMedal, the name also hides the fact that the value is the previous level, which matters because the loop bound depends on it. I'll call the int `OldLevel`, since it sits right next to `Level` in the comparison and the loop start. I'll call the string `Tier`, because it is the tier name that is joined into asset and text keys.

I'm renaming and not restructuring on purpose. For example, the Bronze/Silver/Gold selection could become a lookup, or it could share logic with the reward amounts that the comment says must stay in sync with AddMedal. Doing that would widen the change and risk altering behaviour. This is meant to be a behaviour-neutral cleanup, so only the identifiers change. Every use of the old name has to be replaced: the comparison and loop initializer in AddMedal, and all the string concatenations in the display method. If one is missed, the code probably won't compile, or it might fall back to the type name and fail to compile that way too.

Tests should confirm that nothing has changed. Going from 0 to 3 should still pay 1500 in total, as the comment states. Calling with an equal or lower level should still only report tracking and pay nothing. The display should still resolve frame names such as "SilverMedalBorder.png" and description keys built from the tier string for levels 1, 2 and 3.